The competency evaluation service hardcodes evaluation-type codes. It uses 1 for self evaluation and 2 for manager evaluation. These literals appear in several places: where manager-evaluated competency settings are picked, where a save is routed to the self or manager path, and where the mandatory-comment threshold is looked up. A reader has to guess what each number means, and a typo would go unnoticed. The wanted outcome is that these checks refer to the evaluation types by name and behave exactly as they do today. This matches how other modules are moving away from bare type codes.

Right now the service compares `EvaluationTypeCode` and `competencyEvaluation.Type` against raw integers. The first use is in the query that collects `competencyTypeSettingCodes` for an `appraisalSettingDetailCode`, where it filters on code 2. The second is in `SaveEmployeeCompetencyEvaluation`. There, any `Type` other than 1 goes down the manager path: `CheckValidationMandatoryComment` is called with 2, then pending and approved checks run. A type of 1 goes to the self path with 1. Inside `CheckValidationMandatoryComment`, two `WhereIf` calls map the passed type onto the same `EvaluationTypeCode` value. Nothing in the code says that 1 means self and 2 means manager. The meaning lives only in the heads of whoever wrote it.

An enum for this concept, `CompetencyEvaluationTypeEnum`, is available under `Models.PMS.PerformanceSystem`. I'll import that namespace and replace every literal with `(byte)CompetencyEvaluationTypeEnum.Self` or `.Manager`. I'm not changing the parameter or property types to the enum. `EvaluationTypeCode` is mapped to a database column, and `Type` is part of a DTO contract. Retyping either would spread into entity configuration and API consumers, which is far more than this cleanup needs. Casting the enum at each comparison keeps everything local. The byte cast also keeps the comparisons inside the EF queries translating to the same SQL as before. I still need to check that the enum's underlying values really are Self = 1 and Manager = 2, because the whole change depends on that. The orientation answer checks are getting the same treatment with a `QuestionTypes` enum, so this fits the direction of the codebase.

Some edge cases keep their current behavior. The save branch stays a "not self" test rather than "is manager". Any unexpected type value still falls into the manager branch, exactly as now. In `CheckValidationMandatoryComment`, a type that is neither value applies neither filter and returns the first matching detail, as before. Here I am only naming the existing behavior, not changing it. I should also search the rest of the file for stray 1 or 2 comparisons on evaluation types that I might have missed.

A test should pin down the behavior that must not move. Saving with the self type validates against the self-evaluation detail's `DegreeMandatoryComment`. Saving with the manager type validates against the manager detail and runs the approval check. The appraisal-detail lookup still returns only manager-evaluated setting codes. A small assertion that the enum members equal 1 and 2 would catch any drift in the enum itself.